The settings window's constructor is hard to follow and risky to edit. It calls helper methods with short, meaningless names, wires a label click handler and a resize handler that are just as opaque, and sets a load-state flag whose purpose cannot be guessed from its name. Anyone changing which controls are enabled during setup has to jump into each helper to find out what it does. I want these members to have names that say what they do, so the load sequence reads clearly. The window must look and behave exactly as it does today.

The `AppWindow` constructor builds the whole settings form. It creates the controls, applies the dark theme, fills the checkboxes and text boxes from `BoothScreens`, `ImageAnimator`, `RecordNavigator` and `ReportMailer`, and builds the section labels beside `sectionTabControl`. Along the way it calls a series of private members named `hvy`, `hvo`, `hvl`, `hvq`, `hvm`, `hvt`, `hvs`, `hvu`, `hvw`, `hvx` and `hvr`. At the very end it sets a field `hfa` to true. None of these names says anything. Reading the constructor only tells me that "something" is refreshed after each group of values is assigned.

From what each call follows, I can tell what the helpers do. `hvy` comes before theming and is the designer's component setup, so it is `InitializeComponent`. The others sit right after the control they depend on. `hvo` follows the screen-selection radio and is about random photo places. `hvq` follows the animation and boomerang boxes and is about speed. `hvm` follows the limit checkboxes. `hvt` follows the recipient fields and `hvs` the option values. `hvu` and `hvw` cover the flag list and the repeat count, `hvx` the stamp text and `hvr` the output folder. `hvl` turns the video controls on or off and has a bool overload. I will name each one for the group of controls it enables. `hvn` is a label click handler that switches sections, `hzm(null, null)` is the window resize handler, and `hfa` marks that loading has finished. These become `OnSectionLabelClick`, `OnWindowResize` and `isLoaded`.

I am renaming the members in place rather than adding comments or wrapping the old methods in new ones. A comment on each call would leave the bodies and every other call site just as opaque. Wrappers would keep two names for one thing. A straight rename changes no behaviour and leaves a single name to search for.

The risk sits outside this constructor. `InitializeComponent` is defined in the designer part of the partial class, and that file probably also subscribes the resize handler and maybe other events under the old names. Both need updating, or the build breaks or the handler silently stops being wired. The change handlers elsewhere in the class probably check `hfa` so that they ignore events fired while the constructor fills in controls. Every one of those reads must move to `isLoaded`. Assigning it stays the last statement of the constructor. Both `hvl` overloads, the parameterless call and the `false`/`true` pair, must map to the same new name so overload resolution does not change. I will leave the `BoothScreens` fields such as `brh`, `bri`, `bkf` and `caj` alone. Renaming them would spread across many more files, and this task is limited to the window's own members.

The sequence itself must not change. Each enable helper still runs after the values it reads are assigned, and `EnableVideoControls` is still called with `false` and then `true` after `sourceComboBox.SelectedIndex` is set. Any reordering could leave controls in the wrong enabled state.

The compiler catches most mistakes here, but it will not notice a handler that is no longer subscribed. A test should open the window with known settings and check three things. The enabled state of the dependent controls should match those settings. Clicking a section label should select the matching tab. Setting a stored width should trigger the resize logic. A further check should confirm that changing a control after construction is handled, while the values set during construction do not trigger the save logic.